The settings validator for the daily time windows (before/after breakfast, lunch, dinner, and night) no longer builds. The entity now keeps each window's start and end as a plain time of day rather than a date-time value. The blood-glucose unit enum also uses the names MG_DL and MmolL. The validator should keep its current behaviour under these shapes: an end of 00:00 is an open end at midnight, and each window must start no later than it ends. When no unit is chosen, the fallback unit must still be mmol/L.

The validator walks through the meal windows in pairs. When a window's end is not 00:00, it checks that the start's TickOfDay is less than or equal to the end's TickOfDay. When the end is exactly 00:00, that check is skipped and a second rule applies: the window's start must be no earlier than a later window's start. Both the When conditions and the second rule's subject reach the time by going through LocalDateTime.TimeOfDay. That path only exists while the properties are a date-time type. Now that the entity exposes them as LocalTime, those member accesses no longer compile.

The simplest fix is to work on the LocalTime values themselves. Comparing each end directly with new LocalTime(0, 0) keeps the midnight test as it was. Using the start property itself as the RuleFor subject gives GreaterThanOrEqualTo a LocalTime on both sides. LocalTime is comparable, so FluentValidation's comparison rules can order the values as they are. I considered changing every rule to use TickOfDay so all comparisons look the same. However, the TickOfDay rules already work unchanged, because LocalTime exposes TickOfDay too. Comparing LocalTime values directly reads more naturally and keeps the property name in the rule's path. So I leave the tick-based rules alone and only rewrite the ones that went through LocalDateTime. I am not adding a conversion helper either. Once the type is already a time of day, a helper would add nothing.

The meaning of midnight is the edge case that matters. A window ending at 00:00 really runs to the end of the day. A plain tick comparison would wrongly flag every such window as starting after it ends. That is why the tick rule has to stay guarded by the not-midnight condition, and why the ordering rule only applies when the end equals 00:00. Both guards must still compare against exactly 00:00 after the rewrite. Otherwise a window ending at 00:00 would either fail the tick rule or slip past both rules. The night rule's skip condition and the messages built from ErrorMessages.CheckEntry and ErrorMessages.TimeRanges stay as they are.

The unit fallback needs a similar fix. When the current unit is eBloodGlucoseUnit.Undefined, the getter returns mmol/L. That member is now MmolL, matching MG_DL, which the new service tests and the dashboard chart already use. I also need a using for Valrolin.mylife.Client.Entities.EntityBase. That namespace probably holds the entity base or the types the validator now relies on, so it is worth confirming there is nothing else it should import from there.

Other code probably still reads these window properties through LocalDateTime. That includes whatever builds or persists the settings, and anything that formats the windows for display. All of it needs a look so it matches the LocalTime shape. The same goes for any remaining uses of the old unit names, such as MmolPerLiter.

A test should check a few cases. First, a window whose start is after its non-midnight end fails with the CheckEntry message. Second, a window that ends at 00:00 and starts at or after the next window's start passes. Third, the same midnight window fails with the TimeRanges message when its start is earlier than the next window's start. Fourth, a start exactly equal to the next window's start passes, because the comparison is inclusive. Finally, a preference left as Undefined should lead to the mmol/L unit being used.